A hen that has been fed never gets on with its work. Feeding is accepted: the hint shows, power is spent, the feed is used up and the hen's collider turns off. But the hen never walks back to its pen, never sits down to lay, and the pen never yields anything once its work time is up. The village test only checks the moment of feeding, against a pen it assumes already exists. The animal cycle should play out in full, in a pen the player builds, and be covered end to end.

Today the village test looks up the hen and cow under "Pen/Animals", so it relies on a pen already placed in the scene. It also sets the feed count with AcctonProp[52], which treats item id 52 as a list position. That is probably only right by accident. I want the test to build the pen through the build panel, as a player would. For that I reuse the stick helper Walk from BuildTests, which has to become internal. The test then finds the animals under "BuildD/Build/Animals", looks up the feed entry by Id, and checks that the first PlayerArchitecture entry reports isManufacture as 1 after feeding.

The reason the hen stalls is in DWji. Feeding puts it in Zt 2, but nothing calls MoveH or CurrentTime each frame, so it never moves or counts down. I could make MoveH public and drive it from a manager or from the test. That would spread the hen's state machine across callers, though. Giving DWji its own FixedUpdate keeps it in one place. In Zt 2 it calls MoveH until it is within 0.1 of mb. Then it switches to Zt 3, clears isBackH, sets the animator speed to 0 and turns "lay" on. In Zt 3 it passes the current UTC time in seconds to CurrentTime.

The test should pin down both halves. After "wait 3" the hen must be in Zt 3, and "BuildD/Build/FZ/JD" must not exist yet. I don't want to wait out the real work time, so I pull pen.UpTime back by 30. A short wait later the hen should be in Zt 4, and the JD object should exist under FZ.